When a Vivid app asks for an 800 by 600 window, the DX10 and DX11 cores ignore the requested width and height. The form, back buffer and viewport take whatever default client size the form happens to have. Both cores also create their device with the Direct3D debug layer, which is not installed on ordinary users' machines, so device creation can fail there. The window should come out at the requested size, and the device should start without the debug layer.

Right now CreateForm in both the DX10 and DX11 cores builds a RenderForm and then sizes the swap chain from its client size at that moment. The DX11 doc comment says openly that w is unused. So whatever w and h the app passes are lost, and the back buffer and viewport follow the form's default. I'll set the form's ClientSize to w by h before the swap chain description is built. That way the chain, and the viewport built from it, pick up the requested size without computing it a second time. Both cores also pass DeviceCreationFlags.Debug to Device.CreateWithSwapChain. The DX10 comment already warns that this needs the debug layer present, so I'll switch every call to None. That covers DX11's embedded path too, not just CreateForm. The comments need updating to match.

For tests, the two VividApp frame-loop tests, DX11 and DX10, should pin the result. Each one should check that the swap chain's mode description is 800 by 600, that the pipeline's first viewport height is 600, and that the device's creation flags are None. I'll put those checks in one small helper in the test class, since both tests need them. Reading the flags needs a backend helper that works on either core, and the embedding test should assert None as well. That helper returns SlimDX's DeviceCreationFlags, so the test file needs the SlimDX namespace.